The autosave rotation test tells the newest save from the oldest by comparing file modification times. Write times can tie or land out of order when saves happen in quick succession, so the test can fail or pass by chance. It should instead check, from each save's own contents, that the newest autosave was made after the oldest one still kept.

The test sets autosave to 1 and runs frames until seven saves have occurred. It then checks that exactly autosave0 through autosave5 exist and that lastAutosaveIndex is 1. Finally it asserts that the last-write time of autosave0 is later than that of autosave5. That check depends on filesystem timestamp resolution, and the saves are written one right after another within a single test run. Equal or coarse timestamps make it unreliable, and it says nothing about what the files actually hold.

I'll advance the simulation's clock with GameManager.instance.cheats.Plus1Hour() before each 300-frame step, so every save records a distinct in-game hour. Afterwards I'll read the two files back with a BinaryFormatter, cast the result to SimData, and compare their dateTime values. This assumes saves are written with BinaryFormatter, which I still need to confirm. With seven saves and six slots, autosave0 is written right after autosave5, so the two should be exactly one hour apart. Asserting equality with AddHours(1) checks more than an ordering would.